Store guns are set up unevenly. The shop gives the pistol its name and fire rate by reaching into the first entry of the gun list. The boss, level and secret guns only get a name key, with no fire rate, and each one is added to the list by hand. Every gun should be declared in one place with its id, rarity, gun data, display name and power.

Right now GunSkin builds an SGSkinData asset from a name, sets its gunData, rarity, an empty sprite and the "_id" field, and nothing else. Every caller then finishes the job by hand. The pistol's displayNameKey and fireRate are patched in BuildShop through the cast (SGSkinData)_guns[0], so they depend on the pistol being added first. The hammer, cannon, revolver, blaster and secret gun get only a displayNameKey and are pushed into _guns one by one, so none of them has a fireRate. The shop already has a Gun wrapper that adds the name, power and registration, but it lives next to the shop code and sits on top of GunSkin.

I'll fold that wrapper into GunSkin's place, so one helper sets every field and adds the skin to _guns. That way no gun can be left out of the list or left without a power, and the index-zero lookup goes away. Keeping both helpers would leave a half-done path open. Each call site needs a name key and a power: pistol 1, hammer and revolver 2, cannon 2.5, blaster and secret gun 3. The order of _guns should stay as it was, since the pistol is still added first in the same spot. A test should check that each skin in _guns has its expected id, displayNameKey and fireRate, and appears exactly once.